The HTTP stream-reading code has local variable names that are hard to tell apart or say nothing. In the header reader, the running total `xReadLength` and the per-call byte count `xReadLenth` differ by one misspelled letter, so a line like adding one to the other is easy to misread or mistype. In `PullBody`, the header names "content-encoding" and "transfer-encoding" sit in variables called `xStr1` and `xStr2`, so each check needs a lookup to follow. I want these renamed so the code reads plainly, with exactly the same behaviour.

The header reader reads from `p_Stream_Server` into `xBuffer` with `xRemainSize` set to 1, so it takes one byte per call. Each call's result goes into `xReadLenth`, and that value is added to the running offset `xReadLength`. The loop keeps going while the last call returned more than zero, and it checks the tail of the buffer for "\r\n". At the end it returns `xReadLength+4` when the total is positive. The logic holds up. The trouble is that the two counters differ only by a dropped "g". `xReadLength+=xReadLenth` looks like a typo even though it is correct, and a later edit could easily put the wrong one in the `Read` offset argument or the loop condition without anyone noticing.

I am renaming the per-call value, not the total. `xReadLength` is the one that matters outside the loop: it is the `Read` offset, it is used in the buffer index checks, and it feeds the return value. Leaving it alone keeps the rename small. `xRead` is short and clearly means "what this call returned". I keep both reads and their try/catch handling as they are. The first catch is empty, so the count stays at its initial 0 and the loop never starts. The catch inside the loop sets the count to 0 to end the loop. Both still apply, just under the new name.

In `PullBody`, `xStr1` and `xStr2` are used in five places: choosing a memory cache stream when a content encoding is present, testing for "chunked", the guard before decompression, and the "deflate" and "gzip" branches. I thought about putting the string literals inline at each use, or moving them to class-level constants. Inline literals would repeat the "content-encoding" name six times and risk a spelling slip. A constant is a bigger structural change than this cleanup needs. Keeping them as locals named `xContentEncoding` and `xTransferEncoding` keeps the code shape and makes every condition self-explanatory. The values, the null and empty checks, and the `ToLower()` comparisons all stay exactly the same.

This belongs with a wider naming cleanup going on next to it: `CRLR` becomes `CRLF` in the header parser, the opaque `Tmp`, `v1`…`v4` and `DI` names in the form-data path get descriptive names, and `_IniciaLimit` becomes `_StartLimit` in the buffer search. Inside this file I need to make sure every occurrence of the old names is replaced, including the read inside the loop and its catch. A leftover would either fail to compile or, if a similarly named variable were still in scope, bind to the wrong thing. A final search for `xReadLenth`, `xStr1` and `xStr2` should find nothing.

Nothing should change at runtime, so tests should lock in the current behaviour rather than anything new. The header reader should return the header length plus 4 for a normal response head, and it should return correctly when the stream ends early or `Read` throws. `PullBody` should still decode a chunked body and still decompress gzip and deflate bodies when `content-encoding` is set, with the same return length as before. If those tests pass unchanged, the rename did its job.